The wrappers in the std namespace call native helpers with meaningless three-letter names (npz, nqa, kwr), and the CppValueBlock summary mentions them too. Readers can't tell what each call does without chasing the declaration. Give these helpers descriptive names so the code explains itself.

Right now CppValueBlock.CopyFrom forwards to Module1.npz, CppValueBlock.Release forwards to Module1.nqa, and CppValueRef.Assign forwards to Module1.kwr. The doc comment on CppValueBlock says that only npz and nqa touch the 40-byte contents, which tells a reader nothing. From the wrapper names, the helpers copy a value block, release one, and assign a value ref. So I'm renaming them CopyValueBlock, ReleaseValueBlock and AssignValueRef, and the comment will name those instead.

The extern declarations in Module1's partial class have to be renamed at the same time or the code won't compile. I'm doing the same pass on sibling helpers in that class: mpt becomes IsEqualPointer, mql becomes _Allocate, and mqy becomes _Construct, along with their callers and the comment on IsNotEqualPointer. Signatures, attributes and behaviour stay exactly the same. The one thing to confirm is that the native entry points still bind after the rename. A build plus a quick copy/release/assign exercise should cover that.